When the target feature class is not z-aware, records written through this feature-buffer path end up with no shape at all, because the geometry is only set on z-aware classes. Features loaded into non-z-aware classes should keep their geometry, with z-values dropped, rather than being saved without any shape.

Right now the buffer population sets MAPID_TXT and SOURCE_TXT, then assigns the shape only when oFC.IsZAware is true, after switching the record's geometry to z-aware. On a class that is not z-aware nothing is assigned, so the feature goes in shapeless, and the comment even says so. That is the bug. Simply assigning oRecord.Geometry in that branch isn't enough, because the record's geometry may carry z-values, and a z-aware shape would probably not be accepted by a non-z-aware class. So I'll strip the z awareness first using the existing SetZForGeometry helper with false, the same helper used elsewhere in this code.

I take a local copy of oRecord.Geometry, since the helper takes the geometry by ref and a property can't be passed that way. It is the same object, though, so the record's geometry is probably changed in place too. I still need to check that nothing later relies on it staying z-aware. The comment needs updating to match. A test should load a record whose geometry has z into a non-z-aware class and confirm the feature keeps a non-null shape that is not z-aware. Z-aware classes should behave as before.